The database access layer swallows exceptions. Query, non-query and transaction failures are printed to the console, and the caller gets back a null or empty result with no way to tell what failed. Stored procedures cannot be given any parameters.

A reader returned from a query is also handed back while its connection goes back into the pool. Another caller can then take that same connection while the reader is still open. I want errors to reach the caller, stored procedures to accept named arguments, and an open reader to keep its own connection.

Right now `GetResult` catches every exception, writes the message, and returns null. The reader path does the same through `ExecuteReader`. The non-query path disposes the connection when it fails but still returns quietly. The transaction path also returns whatever it happened to have. The stored-procedure path builds its command with `CommandType.StoredProcedure` but never adds parameters, so any procedure that takes arguments fails.

The worst part is the reader. The query code in another file releases the connection back to the pool right after getting the reader. The same `MySqlConnection` can then be handed out while the reader is still streaming, and MySQL rejects a second command on a busy connection.

I'll rethrow in each catch after logging so callers can react. For transactions, the rule depends on the connection state. If the connection is no longer open, I rethrow and let the caller release it. If it is still open, I return a fresh `TransactionResult` so the pooled connection stays usable.

For readers, I'll open them with `CommandBehavior.CloseConnection`. Closing the reader then closes its connection, so the query path doesn't give that connection back to the pool. It adds a replacement connection instead, since the reader now owns the old one. The other option is to keep the reader and the pool tied together until the caller finishes, but that would need a callback API. I'm not adding one.

For parameters, I'll add an `args` dictionary on `DBAccess` and the abstract command, pass it through `GetResult`, and bind each entry with `AddWithValue` when it is not null.

The test should shrink the pool to one connection, keep a query reader open, run an insert during that time, and check that both the insert and `reader.Read()` succeed.